Importing a start-list file from the Vitesse timing system does not work well today. The file is read as if it had the event-file layout, so a genuine start-list file is handled under the wrong format. Mass-start races are also silently dropped, because only individual and team races get their start lists saved. The start-list import should read start-list files as start lists. It should save start lists for mass-start races too. A file with no races should import nothing instead of failing.

The start-list import view model currently calls VitesseReader.ReadEventFileAsync on ImportFilePath. A comment there says start-list files must therefore have the event-file layout. After reading, it counts competitors, then loops over startListFile.Races and switches on the race type. IndividualVitesseCompetition and TeamVitesseCompetition each send their own save command. Anything else falls through with no save, so mass-start start lists never reach the database. The event-file import view model has the same switch and the same gap.

I plan to read the file with a dedicated start-list reader, VitesseReader.ReadStartListFileAsync. I'm assuming it returns an object whose Races is a list of VitesseCompetition. A start-list file may have no race section, so Races could be null. I'll set it to an empty list right after reading. That way the foreach simply does nothing and the import saves zero start lists instead of throwing. The competitor-derivation code before the loop probably also touches Races, and the empty list should cover that too, but I need to check it. The VitesseCompetition name comes from the Vitesse models namespace, so that using is needed.

For mass start, I'm adding a case for MassStartVitesseCompetition that sends SaveVitesseMassStartRacesCommand and adds its result to competitorsCount, the same way the other two cases do. The handler needs to implement that command. I'll make the same change in the event-file view model so both import paths agree. Tests should cover three things: a start-list file with no races imports without error and reports zero competitors; a mass-start race has its start list saved; and individual and team races behave as before.